After the player's own items change, recomputing the crafting bonus gives the wrong click-craft value. Each epic item that raises armor crafting by 0.05 per rank should add its bonus exactly once. Otherwise the displayed per-click crafting rate misleads players.

Game_Control.CheckBonusCraft rebuilds Control_Click.Craft_for_click from talents and from the items on the player's mercenary, Game_Control.AllMercenary.0.Slots_Merc_items. The epic-item contribution probably goes wrong in how the slots are walked. It may pick up the same item more than once, or it may not add each matching item on its own. I still need to read the loop to find which. The fix belongs there: each slot with an item of the right quality and effect adds 0.05 times its Rank_Item, and nothing is counted twice. I prefer that to a cap or a dedupe pass afterwards, because two separate items must both count.

In the growth test, after the talent is raised, Craft_for_click reads 1.25. I will set Quality 5 and Rank_Item 2 on slots 0 and 1 and call CheckBonusCraft. The test should then pin 1.45. That is 0.1 per item and 0.2 for both, which catches a missed item as well as an item counted twice. The talent level and free-point checks stay as they are.